Converting device data from V41 to V70 no longer maps edit flags correctly. The edit-flag enums now appear to share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V41-to-V70 conversion still refers to the old names (Insert, Update, Remove, AuthChanged and so on), so it no longer matches them. Each of the seven V41 flags should come through as the V70 flag of the same name, the same way the other version converters handle these members. Otherwise records lose their edit state when they are migrated.

Right now `GetEditFlag` in `V41toV70.Common` switches on the V41 `EEditFlag`. It checks Insert, None, Update, Remove, AuthChanged, RemoveDeviceStatusAutoDeliveryOptions and CommonDataUpdated, stores the matching V70 member in `_resultEditFlag`, and returns that local after the `Select Case`. The other converters (the ED40 `CCommon`, `V511stoV70`, `V515stoV70`, and a new `V70toV401` helper) are all being moved to the same seven members. So the V41 and V70 `EEditFlag` enums are probably defined with these names now, and the old case labels no longer match them. I still need to check the V41 and V70 enum definitions to be sure every name I use exists on both sides.

I will rewrite the cases for Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, mapping each one by name to its V70 counterpart. I could keep assigning `_resultEditFlag` in every branch. Instead, each branch will `Return` directly, which is the style the ED40, V511s and V515s converters use in their new versions, so the conversion helpers read the same way. Mapping by name matters more than how the branch is written. The members may not have the same numbers in the two enums, so a cast would be wrong even if it compiled.

The trailing `Return _resultEditFlag` stays as it is. Per the existing comment, a V41 value that matches no case leaves the local unassigned, so the function returns the zero value of the V70 enum. After this change, None is no longer one of the cases. If V41 still has a None member, it falls into that default path. Whether the zero value of V70 is a sensible result for it depends on the V70 definition, and I should check that rather than assume it. The comment telling maintainers to add a case for every new V41 member still applies.

I also need to check callers of this `GetEditFlag` and any other code that uses the old V41 or V70 member names. Those references will probably stop compiling once the enums change. A test should check that each of the seven V41 members converts to the V70 member with the same name. It should also pass a value outside the listed cases and check that the result is `CType(0, V70 EEditFlag)`, so the fallback behaviour is fixed and visible.